Settings with a numeric, non-integer property, such as a double whose setting name differs from the property name, do not reliably survive a round trip. Written with ToSettingsArray or ToCommandLine and read back with FromCommandLine, the value should come back unchanged. Workers read their configuration this way, so a silently lost or misparsed rate breaks jobs.

The existing round-trip test only covers FlowModelWorkerSettings, whose fields are strings, ints and a bool. It passes the settings array back through FromCommandLine. Nothing checks a floating-point property, or one whose ApplicationSetting name ("solver-rate") is not the property name. ToCommandLine also wraps values in quotes, for example /JobId="j1". When that string is split on spaces, the reader sees quoted tokens. The likely failure points are the string-to-double conversion, which may depend on the current culture, and quote stripping for non-string types. I still need to look at the parsing code to confirm which one breaks.

I plan to write and parse numbers with the invariant culture and to strip surrounding quotes before converting, whatever the target type. That seems better than special-casing double. I'll extend the existing test rather than add a new one. It will use a small RateSettings class with Rate = 2.5 and check that the value comes back as 2.5 both from the settings array and from the command line split on spaces.